When a guardian or student has no full name (NomeCompleto), the client plan (Plano) created for their account gets an empty name instead of falling back to the short name (Nome). Plans, and anything else built from the user's name, should always carry a readable name.

The account lookup finds the UtilizadorConta of the given type. If there is none and the user is saved, it creates a Plano whose Nome is NomeCompleto ?? Nome. That fallback only works when NomeCompleto is null. The data layer is changing so that Utilizador text columns are read with GetString, which gives "" for NULL. From then on NomeCompleto is never null, so ?? always picks it, even when it is empty, and the plan gets an empty name. Changing the test to string.IsNullOrEmpty(NomeCompleto) keeps the intended fallback whether the value is null or "".

I prefer this to restoring null reads in the reader, because callers such as the exports read CodigoPostal.Length and want empty strings. The same ?? pattern appears elsewhere, in the other plan creation, the Terceiro naming and UtilizadorNome, and those need the same fix. Whitespace-only names still pass through unchanged. A test should check that a user saved without NomeCompleto gets a plan named after Nome.